The photo-mode tests only ever drive player one's wand and trigger, so nothing covers a two-player game. Add a test proving that in a game with two connected players, player two can aim and shoot with their own phone. That photo should score 100 points, credit player two's score rather than player one's, and player two's phone should show its own timer text ("PhoneTimer 2: 20"). Without this test, a regression that routes player two's photos or timer to player one would go unnoticed.

Right now the test helpers are hard-wired to the first player. `Aim` places the right-hand wand of `PlayerIndex.One` at a point in front of and above the target, looking at it. `Shoot` presses and releases `PlayerIndex.One`'s trigger and then waits 2.4 seconds so the points reach the score and the camera reopens. Every existing test goes through these two helpers, so player two's phone is never exercised.

I want to reuse the helpers, so I'll give each one an optional `PlayerIndex player` parameter that defaults to `PlayerIndex.One`. Existing calls keep compiling and behave exactly as before, and I avoid copying near-identical two-player helpers. The new test sets `MultiglassesLobby.desiredPlayerCount = 2` and calls `Host.Connect(PlayerIndex.Two)` before `Start()`, so the game comes up with two players. It then aims player two's wand at the center of `m_Manager.currentTarget` from 0.5 units away and shoots with player two.

The test needs to pin down four things. First, the photo earns exactly 100 points in `m_Points`. Second, `ScoreMeter.Instance.playerOneScore` stays at 0. Third, `playerTwoScore` is greater than 0, which rules out the score going to the wrong player. I use "greater than zero" rather than an exact value because I'm not sure how the meter scales points. Fourth, the output contains "text PhoneTimer 2: 20", so player two's phone has its own timer. I still need to check whether the desired player count is static state that carries over between tests. If it is, it probably needs resetting in the fixture teardown so it doesn't leak into later single-player tests.